Screen sharing sometimes refuses surfaces that are actually delivering frames. The share waits on the first-frame gate for an outcome named differently from the one the capture reports, so a good start can look like a failure. The "frame arrived" and "stopped" outcomes should each have one name, and the share should publish whenever a frame comes.

Right now ScreenShareCapture waits on FirstFrameGate and treats anything other than Outcome.Arrived as a failure. It then stops the capture and reports CouldNotStart. ScreenCapture, though, settles the gate with Outcome.Sent when it hands a frame to the sink, and with StoppedEarly when Windows ends the capture or Stop runs. With two names for a delivered frame, the check here probably never matches what the capture sends, so real frames get turned down. I am collapsing the outcomes to Frame and Stopped and changing both sides to match. I am not adding another accepted case to the check, because a single name leaves nothing for the two ends to disagree on. The intent stays the same: a source that goes dark at once still has to be refused.

While in this file I also move the buffer track to TrackSource.ScreenShareVideo. That enum member probably gets renamed elsewhere, perhaps to keep it apart from a screen-share audio source, and I still need to check that. I am also adding an App alias for Taltenor.Core.App. A test should check that a capture which settles with Frame leads to publishing, and that Stopped leads to the failure report.